The fake mining operation installer has no test coverage. Nothing checks that a scene using it resolves the fake service, that every consumer gets the same instance, that the service reports ready, or that it exposes no cargo manager. A regression here would silently break offline or simulator scenes.

The test region already ends with a check that no MiningOperationsService objects exist after some setup. Nothing covers what FakeMiningOperationInstaller actually binds. I want a test that builds a SceneContext the way Zenject expects. I create the GameObject inactive, attach the installer, assign it to Installers, then activate the object so the context installs. After that I resolve IMiningOperationsService straight from context.Container. This exercises the real installation path instead of constructing FakeMiningOperationService by hand, which would not tell me anything about the binding.

The test should pin four things. The resolved type is FakeMiningOperationService. A second resolve returns the same instance, which confirms the binding is single and every consumer shares one service. IsServiceReady is true. GetCargoManager returns null, because the fake has no cargo. I call UnityPlayer.Reset first so objects left by earlier tests don't leak in. No production code needs to change.